The summary on MainWindow's HandleKeyDownEvent spells out exactly which grids, plots and boxes it is attached to. That list does not describe the handler's role well and can drift from the real wiring. It should describe the handler as the window's central keyboard handler instead.

Today the doc comment on HandleKeyDownEvent lists specific controls it supposedly handles: the project lists, the result lists, the sample and model tab views, the score plots, and KeyDown of one text box. It also says the handler is not attached to the whole window, so text boxes keep Delete and the arrow keys. A list like that goes stale whenever a control is added or rewired, and I should still check the XAML to confirm how the handler is actually hooked up. The useful part is the contract. Each key branch either sets e.Handled and returns, or falls through so the key keeps routing to the focused control, and the order of checks matters because several grids can be visible at once.

I will describe the handler as the central keyboard handler for the main window and keep those two sentences word for word. I will drop the control list and the text-box remark rather than try to keep them in sync. This only changes a comment, so behaviour stays the same and there is nothing for a test to pin down.